Several UI tests that drive the CSV import and export flows repeat the same inline lambda to fill in a file dialog. Each copy finds the editable drop-down combo box, types a path into it and presses Open or Save. The repetition makes the tests hard to read, and it invites drift if the way we drive file dialogs ever has to change. I want each file-dialog step in these tests written as one short, readable call, with no change to what the tests check.

In this test file, every test that opens or saves a CSV passes a handler to OnDialogs for each dialog it expects. The file-dialog handlers are three near-identical lambdas. Each one takes All(w), picks the first ComboBox whose DropDownStyle is DropDown, sets its Text to a path, and calls ClickButton with either "Open" or "Save". Two handlers pick the csv file with "Open" and one picks the export path with "Save". The only things that vary are the path and the button caption.

I'll write a small static factory that takes the file name and the button text and returns an Action<Form>. OnDialogs then gets a plain handler, just as it does from the inline lambdas. It sits beside ClickButton, since it is the same kind of helper. A local lambda inside each test would still leave the repetition across tests, so a class-level helper fits better. The related debugger tests are getting the same treatment for their reflection-based gutter click and their command-stack peek, which fits this style.

The factory must capture the path at call time and still do the work only when the dialog appears, in the order OnDialogs hands them out. Returning a closure does that. It keeps the same combo box lookup, including First throwing if no editable combo exists, so a failure looks as it did before. The other handlers (btnOK, the column mapping, btnFinish) stay inline. No new test is needed. The existing import/export tests pin the behaviour, and they should still pass unchanged.